Trap timing runs backwards with score. At the start of a game the intervals between tiles come out in the tight "hard" range. Only once the score reaches the hard threshold do they jump to the relaxed "easy" range. The static-interval runs use the opposite mapping, so the two kinds of run disagree. The difficulty also changes in steps rather than smoothly.

There is a second problem. A run that uses random intervals never picks an interval of its own. On a fresh game its traps can all start at time zero.

Difficulty should start easy and tighten steadily up to the hard threshold, then hold there.

The root cause is that `score / hardScore` is integer division. Below `hardScore` it gives 0, so `GetInterval` returns `hardMinInterval`..`hardMaxInterval` (2.75 to 3.0) from the very start. At `hardScore` it flips to the easy 3.0 to 4.2. Past twice `hardScore` it would extrapolate further. The static branch in `NextTile` has its operands the other way round, so it does stay easy at low scores, but it steps the same way. I want one formula in both places. I'll use `Mathf.Clamp01((float)score / hardScore)` as the factor, interpolating from the easy bounds toward the hard ones. That gives 3.0 to 4.2 at score 0 and reaches the hard range at `hardScore`. The clamp keeps it there instead of running past the hard bounds. Merely swapping operands in `GetInterval` would keep the step and the overshoot, so I won't stop at that.

The static and consecutive chances have the same truncation. For those I'll multiply by the chance difference before dividing by `hardScore`. That keeps them integers but lets them move with each point of score instead of sitting fixed until a multiple of `hardScore`.

The other bug is in `NextTile`: only the static branch assigns `interval`. A random-interval run keeps whatever the last static run left behind. On a fresh start that is probably 0, so its starting times, which are probably drawn from `interval`, collapse to zero. Giving the non-static branch its own value from `GetInterval()` spreads its traps over a range that matches the current difficulty.

The existing test allows intervals from 2.75 to 4.2. I'll tighten it to 3.0 to 4.2 at score 0, so a regression to the hard range fails. A second check should force the private `interval` field to 0 and then call `Start` and `NextTile` repeatedly. Whenever a run is not consecutive, it should assert that the starting time is above zero.